There is no way today to load the contents of a delimited text file into an existing table of a registered instance's database. Users want to import rows into a chosen table. Source columns should match the destination either by name or by position, and the user should learn how many rows went in.

Right now the table class can describe a table and build parameter names, but it has no way to write rows into it. A new file-import screen will parse a CSV or TXT file into a DataTable and needs the table object to push those rows to the server. I'm using SqlBulkCopy from Microsoft.Data.SqlClient because a large file would be slow as row-by-row INSERTs. That namespace also seems to be where the project is heading, since other code is switching its SqlException catch to it. I open the connection through K_Sql with Base().Instance() and DbName. FermeConnection goes in a finally block so a failed write doesn't leave the connection open.

The destination name is Schema and Nom, each wrapped with ToolBox.Crochets, so names with odd characters still resolve. When parNom is set, each DataTable column maps to the destination column with the same name. Otherwise no mappings are added and SqlBulkCopy's default ordinal mapping applies. The method returns dt.Rows.Count, which is only accurate because WriteToServer throws on failure. Tests should check both mapping modes, including file columns in a different order from the table, plus a bad column name, and confirm the connection is closed after an error.